Poster-trigger contract objectives never advance. When a poster's rule fires on a customer during the shop simulation, nothing reaches the contract system. A player who accepts a contract asking for poster triggers cannot complete it. Each real poster trigger should count toward that objective.

In the simulation loop in ShopSimulationService, a registered rule that adds commands is recorded with RecordTrigger. It is also added to the customer's DecisionTrace and counted in the day's RuleTriggers feedback. The contract service never hears about it, so a poster_trigger objective sits at zero. Every rule here comes from a poster's effect, so I can report each trigger as a poster effect firing. I'll place the call right after RecordTrigger. That spot sits past the check that skips rules which evaluate but add no commands, so it only counts rules that actually did something, which matches how the trigger budget is spent.

The contract service needs the store id, and the branch owner from services.ProgressScopes.GetBranchOwnerPlayerId. It also needs an event key. I'll build the key from the day, rule id, customer id and a fresh Guid so each trigger is a distinct event. A rule firing twice for the same customer on the same day then counts twice. Whether RecordPosterEffectTriggered dedupes on that key still needs a look. A test should check that one firing rule moves an accepted poster_trigger objective by one, and that a rule adding no commands leaves it unchanged.